When the scene manager leaves a scene hidden but still loaded, that scene keeps every render layer and camera it was given. The layer pool is limited, so moving through several scenes and back can run out of layers or leave stray cameras drawing hidden content. Scenes already give their textures back when they are left and reload them on return. Render layers should follow the same rule: released when the scene is left, taken again on return, and set up as before. Render data that was already on a GameObject before setup should also give its layers back when it is released.

Each create call in RenderManager (createUpperRenderData, createLive2DFrontRenderData, createScrollRenderData) gets a component through getRenderData, then allocates or shares layers and runs the caller's setup func. Layers go back only in release, which is reached from RenderData.OnDestroy. A scene the SceneManager hides but keeps is never destroyed, so it holds its layers indefinitely. There is a second gap. getRenderData adds a component to renderDataList only when it has to AddComponent it. A RenderData that was already on the object never enters the list, so release's Remove fails and it returns early without freeing anything. I want getRenderData to add any component not yet in the list.

SceneBase already has UnloadTexture and ReloadTexture for leaving and returning, so I plan to hook layer handling into them. Leaving should walk the scene's RenderData, including inactive ones, and free their layers while keeping them in the list and marking them suspended. Returning has to rebuild each one exactly as it was created. I could record the layer numbers and try to get the same ones back, but that fails once another scene has taken them. Sharing through sharedLayer and the scroll mask layer also make re-derivation messy. Instead I will store a closure on each RenderData that repeats the original create call with the same go, func and parent, and run it on resume. GetComponentsInChildren returns parents before children, so a parent has its layers again before any child asks sharedLayer for them.

Several edge cases need care. A second UnloadTexture must not free layers twice, and resume should only run retake for data that is actually suspended. For the scroll data, the first-time guard checks whether rd.layers.Count is 0. I still need to confirm that the rest of the freeing path clears rd.layers and the other layer collections. If it does not, retake would skip allocation and reuse freed numbers. The same clearing matters when a suspended scene is destroyed: release would remove the data and free its layers again. I also need to check whether other create methods exist that need the same retake setup.

A test should leave and return to a scene several times and check that the free-layer count goes back to its starting value each round. It should also check that a nested parent and child end up sharing a valid layer after resume. Finally, it should destroy a pre-attached RenderData and check that its layers are returned.